The JNI wrapper methods across the bindings use meaningless local names such as `_`, `text`, `text2`, `jnIobjRef`, `classRef` for a method ID, and suffixed names like `methodName_6_0`. That makes the wrappers hard to read and review. Rename these locals to descriptive, consistent names, with no change in behavior.

In `correctWithScreenResolution`, the `MolPainterCommon` instance is bound to `_`. In C#, `_` reads like a discard, yet here it is a real variable, used five times to reach `JNIEnv`, `JavaClass` and `JNI`. A reader can easily mistake it for something that is thrown away. The instance exists only to give access to the class and environment for the static call, so I'm naming it `lookup`. The method ID lookup, the `(D)D` signature, the `cleanables` array and the `CallStaticDoubleMethod` call all stay as they are.

The same cleanup goes across the sibling wrappers. `text`/`text2` become `methodName`/`methodSignature`, `jnIobjRef` becomes `result`, and the misleading `classRef` becomes `methodId`. The `_6_0` and `_5_0` suffixes go away because each name is local to a single method, so there is nothing to clash with. Comments that mention old names, such as the one about `parameterJavaObjects_5_0`, have to be updated too. Since every change is a rename, the checks are simply that everything compiles and that the existing wrapper tests return the same values.